The package tree window offers no way to port the current system folder to a new location, no way to correct DSM files, and no way to check what the merged registry will look like before building. Users have to build an image just to see the combined registry. They want three new actions in the tree's toolbar. The first ports the system to a chosen folder using the current language, DPI and resolution settings. The second runs a DSM correction pass. The third previews the registry produced by boot.rgu plus the selected packages, in build order, honouring the provxml import settings.

This form already holds the session state these actions need: sysPath, LangString, DpiString, ReshString, ResvString, brguPath, toolPath, RootPath. It also has helpers such as SelectedPkgList, AllPackages and GetDefaultVersions, plus a refresh handler, btnPkgTreeRefresh_Click. What is missing is UI that ties these to the existing dialogs. So I am adding three Click handlers. That means the buttons btnPkgTreePortSys, btnPkgTreeAdvDsmCorrect and btnPkgTreePreviewRegistry have to exist in the designer file. I also still need to check that frm_portSys exposes OldSysPath, NewSysPath, PortLang, PortDpi, PortResH and PortResV, that frm_osBuilder_DsmSync exposes DefaultVersion, and that frm_regView1 takes a RegComplex in its constructor.

The port action asks for a target folder through dlgFolderOpen and uses the button text as the description. It passes the current settings to the port form and refreshes the tree only when that form returns OK. The DSM sync form can change package metadata even when it is cancelled, so I refresh after it closes whatever its result.

For the preview I want it to match what a build produces, not just list the rgu files. So I import boot.rgu first. When a language is set, I run it through SetBootRguLang into a temporary preview.rgu in toolPath, and I import it under brguPath as the source name so entries still point at the real file. After that I walk SelectedPkgList in order. For each GUID I find the matching package in AllPackages and import its *.rgu files. Its *.provxml files go in only when Settings.ComplexRgu.ImportProvxml is on, converted into the same temporary file and tagged with the xml path. A failure in a provxml conversion is swallowed only when IgnoreProvxmlErrors is set. Any other exception shows a message box and stops, so a half-built view is never opened. The viewer opens without a modal dialog, so the user can keep working in the tree.

Edge cases worth testing: LangString empty versus set, a selected GUID with no matching package (nothing is imported), and a broken provxml with the ignore flag on and with it off. The test should also check that the import order follows SelectedPkgList, because later imports override earlier values. The temporary rgu is reused and never deleted, which is probably fine since the same path is overwritten each time.